Five test classes each set up their own scratch folder, settings location and install key, and each does it a little differently. Some never point the settings folder at their own directory or never create the key they later delete, so tests can depend on leftovers from earlier tests. Every test should get the same clean, isolated setup and teardown.

QuickRunTests and WalkthroughTests each create a temp directory and a test registry key under LocalMachine. They always set XDG_CONFIG_HOME to that directory, and they delete both in Dispose. PdfcrcTests creates the directory but never sets XDG_CONFIG_HOME or creates its key, yet it deletes the key on Dispose. AnnotationsTests and OcrTests set XDG_CONFIG_HOME only if it is unset. After another test has set it and deleted that folder, they would probably read settings from a stale, removed path. They also name a different MONO_REGISTRY_PATH folder than PdfcrcTests.

I'll move one full version of this setup into a MustInherit TestFolder class next to TestFiles. It creates the folder, always sets XDG_CONFIG_HOME, and creates the key. Its Dispose removes both. xUnit builds a new instance for each test, so a base class keeps this per-test. A shared fixture would not. Dispose is Overridable so Annotations and Ocr can reset MainModule.bEvalCopy and then call MyBase.Dispose. I still need to check whether the Registry import in the subclasses is still used. Tests should confirm that each test's settings land in its own folder and that the key is gone afterwards.